When a destination country has no warehouses, the warehouse picker still shows stale data. The warehouse lookup keeps the previous country's entries, and in the Amazon warehouse query the list itself keeps the old warehouses too. Both should come back empty when the query finds nothing, so users cannot choose a warehouse from another country.

There are two loaders, one querying t_warehouse and one querying t_amazon_warehouse by w.country. In the first, WarehousingList is reset before the row check, but WarehouseDic is only replaced inside the `dt != null && dt.Rows.Count > 0` branch. A comment there even says an empty result leaves the previous lookup in place. In the Amazon loader, both WarehousingList and WarehouseDic are created only inside that branch. So when the query returns null or zero rows, the old collections survive. The user then sees, or resolves lookups against, warehouses from the previously selected country.

The simplest fix is to reset both collections unconditionally, just before the row check, in each method. The loop then only fills them. A null or empty DataTable gives an empty list and an empty dictionary, not a stale one. I'd rather do this than add else-branches that clear the collections, because one unconditional reset per collection can't drift out of sync between the two paths. A test should load a country that has warehouses, then a country with none. It should check that both WarehousingList and WarehouseDic are empty afterwards, for both loaders.